Code that checks the current scene state uses several unrelated enums, such as SceneTypeAI.SceneState, EScenceState, SceneSceneAIState.Type and States. Lock-step skill and move requests are sent through alias enums that only repeat MsgTypes ids. All of these are compared against the same GetCurrentStateID value or sent under the same id, but nothing ties them to the real scene state machine or message table. Each scene-state check should use the scene state machine's own states, and each lock-step request should use its real message id. Behaviour should not change.

In RoleLogic, the death handler and OnRoleEnterBattleField compare TollgateAI.Instance.mCurrentSceneAI.GetCurrentStateID() with SceneTypeAI.SceneState.SceneMove. The skill and move sends pass P.E_Pro.SKILL_USE_SYC and P.E_Pro.PLAYER_MOVE_SYC to AddToTurnPackage. Skill classes test the same state ID against EScenceState.Playing, SceneSceneAIState.Type.InBattle, States.Update, SkillAIState.Attack, SceneAI.SceneAIStateEnum.SceneAI_STATE_Battle or TollgateAI.State.eBattle. Each of these only works if its integer happens to match the scene FSM's numbering, and a reader cannot see that they all mean one state. The P.E_Pro and GameNetPackageType enums carry nothing of their own: each member is defined as a MsgTypes request id.

I am pointing every "in battle" check at FSMScene.StateEnum.FIGHT. The two scene-movement checks in RoleLogic point at FSMScene.StateEnum.ENTER, which is probably the phase the SceneMove name and the aura comment describe. That mapping needs a look before I rely on it, because aura re-application on death and on entering the field depends on it. For the network sends I pass MsgTypes.MSG_USESKILL_REQ and MsgTypes.MSG_PLAYERMOVE_REQ directly. Since the aliases were defined as exactly those values, the ids sent do not change. I am dropping the casts and then deleting P and GameNetPackageType. I am not adding a new alias table, because a new table would bring back the same indirection.

Every other user of the deleted enums, including the GNPT_* members, has to move to MsgTypes in the same change, or the build breaks. The same applies to any remaining comparisons against the old state enums. Tests should confirm three things. A role dying, or a role entering the field, during the ENTER state still re-applies shared auras. Skill DoUpdate does nothing outside FIGHT. Skill and move turn packages carry the same ids as before.